When the registration reply lacks a "code" field, nameCallBack throws, and the Start button's collider stays disabled. The player can then no longer retry. Such a reply should be logged as a failure and leave the Start button usable again, instead of crashing the handler.

Right now nameCallBack parses the packet into a JSONObject and bails out only when node is null. Then it calls node.GetField("code").str straight away, and the existing comment admits this throws when "code" is missing. The collider on object_Start is evidently disabled before the request goes out, since the non-"Y" path turns it back on. So a malformed reply leaves the player stuck with a dead Start button. Even the null-node branch only logs and returns without re-enabling it.

I'll widen the early guard to cover a missing "code" field too. I'll also re-enable the BoxCollider2D in that branch before logging. That fixes the null-node case as well. The rest of the handler, including the "desc" display, stays as it is. I'll update the summary doc to say a reply with no "code" only re-enables the collider. A test should feed a packet without "code" and check that nothing throws and the collider ends up enabled.